Saving and loading dungeon save data breaks on machines whose system locale uses a comma as the decimal separator. The average attack-over-chain block count is written and read using the current culture, so a save may fail to load or load the wrong value on another locale. Save data should round-trip the same way everywhere, whatever the player's regional settings.

The serializer in AcDgSaveData passes recorder.AttackOverChainBlockCountAverage, a float, straight to _append. The value is then probably turned into text with the current culture. On the load side, float.Parse reads the token with the current culture as well. On a German or French system the float comes out as something like "1,5", and a save written under one locale and read under another breaks. Depending on the token separator, that comma may also split the field, so every later index in tokens shifts. Either way, the number format must not depend on the machine.

I'll format the value explicitly with CultureInfo.InvariantCulture before appending, and parse it back with the same culture. That touches only this field and leaves _append as it is. Adding a culture parameter to _append would also work, but that is a wider change for a single float. The int fields use int.Parse, which has no decimal separator, so I'm leaving them alone; I should still check that no other float or double field is saved the same way. Old saves written under a comma locale may not parse anymore, which I accept. A test should set the thread culture to one with a comma decimal separator, save a non-integer average, reload it, and check that the value and all later fields match.